Callers that only want to assign a link node or a power-supply device, and rearrange the link, must pass an index and a reversing flag they don't care about every time. They should be able to omit them: no index means the command picks the placement, and no reversal.

Today AssignLinkNodeAndReArrange and AssignPowerSupplyDeviceAndReArrange each require an int? index and a bool isLinkReversingRequired. Both values go straight into their commands, AssignAndReArrangeDevicesOnLink and AssignPowerSupplyDeviceAndReArrange. Callers that only want a plain assignment have to spell out null and false, which is noise. Giving the parameters defaults of null and false keeps every existing call valid and lets new calls drop them. I prefer defaults to new overloads because the commands already take the nullable index, so an overload would only forward the same values. I'll update the comment to say that, without an index, the command picks the place.

A test should check that calling each method with only the first argument behaves exactly like passing null and false. Adding default values doesn't change how existing C# call sites compile. Callers in other assemblies probably still need a rebuild, because defaults are baked in at the call site.